The view wizard tests only check that the first generated script lands in the DB2 project and that a missing project folder gives an error. Nothing checks that generating again adds a new numbered script instead of overwriting, or that a wizard saved with "add to project" turned off writes nothing and reports no error. The name formatting rules are also untested. I want tests for all of these so regressions are caught.

The existing test generates code from `host`, asserts a null error, and compares `host.GetCode()` with the contents of Script1.sql. It then points `ModelXmlHelper.GetInstance(null).ProjectFolder` at a non-existent folder and checks the exact error text. Because that last step changes a shared singleton, the new checks have to come before it, while the folder is still valid. A second `TryGetGeneratedCode` on the same host should succeed and produce Script2.sql next to Script1.sql.

For the "don't add to project" case I reuse the `Regenerated` and `Saved` helpers and swap `<ADD_TO_PROJECT>YES` for `<ADD_TO_PROJECT>NO` in the saved text. I could write a separate fixture, but reusing the same project folder lets me check that exactly two files exist afterwards. That proves nothing was written, not just that the call returned false. The call must return false with a null error, so a deliberate skip is told apart from a failure. One risk: if the saved text ever stops containing that exact YES tag, the replace does nothing. The test would then fail on the return value rather than pass by mistake.

The name rules get their own small test class against `NameUtilities`. An ordinary name with surrounding spaces should come back trimmed and upper-cased. An already delimited mixed-case name should be left as is. A name that contains double quotes should be delimited, with its inner quotes doubled. Replacing and then restoring an apostrophe should give back the original string.